In the ST editor's monitor mode, the watch list below the implementation can go stale. After "Write values" sends prepared values to the PLC, the tree does not show the values the PLC now holds. When a structured or array variable is expanded, its members do not show their current PLC values either. Users then cannot confirm that a write took effect or read array elements while online. The watch list should always reflect what is on the PLC.

Today StView hands the watch list to the monitor tree only when MonitorForm.Variables.Count differs from the count it last recorded. Adding a variable refreshes the tree, but a write or a value changing on the PLC does not, because the count stays the same. I'll build a fingerprint from each watched variable's name and InitValue and re-init the tree whenever it differs from the one last shown. WriteValues will re-init unconditionally after awaiting the writes, so the tree shows the written values at once. Relying on a count check can't work here, and polling the tree nodes directly would duplicate what Watched() already assembles. Members are a separate gap: the member expansion in PlcBridge returns ManagedVariableInfo entries without reading them from the PLC. When online, each member needs a read through readVariablesValue using its full path. Array elements append the bracketed index to the parent name, and fields join with a dot.

The test should open the editor online and seed MAIN.Buffer[2] in SimulatedPlc. It adds two positions to the monitor through the context menu, then sets a ready value of 17 on MAIN.Step and writes. It waits for and asserts 17 in the monitor column. Then it expands MAIN.Buffer, through the non-public Expanded setter, and asserts that Buffer[2] shows 7. A finally block leaves monitor mode and takes the PLC offline so other tests aren't affected.